The scripts are cluttered with redundant casts and fully qualified names. Examples are `(GameObject.Find(...).GetComponent<T>() as T)`, `UnityEngine.GameObject` and `UnityEngine.Time`. This makes simple lookups hard to read. The code should be tidied into plain, idiomatic Unity C# with no change in behaviour.

In AtivadorObjetos, the lookups of GestorInimigos on "Main Camera" and EliminadorCenario on "SensorFimFAse" wrap the generic `GetComponent<T>()` call in parentheses and then apply `as T`. The generic call already returns T, so the cast does nothing but add noise. I'm dropping it and leaving the plain `GameObject.Find(...).GetComponent<T>()`. This does not change null handling: a missing component still gives null, and a missing GameObject still throws, exactly as before. The object names are typo-sensitive and stay exactly as they are.

The same clutter appears in several other scripts. There are `as GameObject` casts on `GameObject.Find`, `UnityEngine.` prefixes in files that already have `using UnityEngine;`, and an object-initializer trick used to spawn the GameOverDelay holder. I'm cleaning those too rather than doing it piecemeal. There is no behaviour to test; the check is that the project still compiles and the scenes behave identically.